When a FacebookLoginButton is already disabled and DisabledOpacity is then changed, the button keeps showing the old opacity. The new value only shows up after IsEnabled toggles. Changing DisabledOpacity on a disabled button should update its opacity right away. An enabled button should stay fully opaque whatever DisabledOpacity is set to.

Right now the only place Opacity gets computed is the IsEnabled property-changed callback. When it runs, it sets Opacity to 1 if the button is enabled and to DisabledOpacity otherwise. DisabledOpacityProperty is created with the default 0.38 and OneWay binding, but it has no change callback. So if DisabledOpacity is set after the button is disabled, nothing reads the new value until IsEnabled changes again. The existing comment even says so.

I'll give DisabledOpacityProperty its own propertyChanged callback. It only touches Opacity when the button is disabled, and it uses the incoming newValue, so an enabled button keeps its Opacity of 1. I'm not going to add a shared "recompute" helper, because the IsEnabled path already handles its own case and the new callback just covers the other one. The stale comment goes away too. The test should disable the button, confirm 0.38, set DisabledOpacity to 0.5 and expect 0.5. Then it should enable the button, set DisabledOpacity to 0.2, and check that Opacity is still 1.